Segment indicators such as Ease of Movement, Ehler Fisher Transform, Twiggs Money Flow and Vertical Horizontal Filter each reach the shared segment infrastructure through different names. The segment Y axis, the deferred "apply this visual change once the chart objects exist" helper and the "my data changed, recompute from me" notification to dependent indicators are all spelled differently per class, and each class also declares its own extra marker interface. I want every segment indicator to use the same base-class members and inherit from SegmentIndicator alone, with no change to how any indicator looks or behaves. That makes new indicators easier to write and review.

Today EaseOfMovement declares itself as SegmentIndicator plus IIndicatorConstructor. When it builds its chart objects, it creates its PointLineSeries and ValueLabel against this.axisX and a Y axis field called _axisY, sets that axis to a 0–100 range and gives it the indicator title. After it fills in points it loops over _owner.Indicators and calls EvaluateDrawAuxiliaryObjectsFor(this). The LineColor, LineWidth and LimitYToStackSegment setters store the value and, only when pointLineSeries is non-null, hand a lambda to QueueAction. The sibling classes do the same jobs under other names: _yAxis, OnParentIndicatorDataChanged, SetThreadSafe, IValueLabelIndicator and INativeISegmentIndicator.

The problem is not a runtime fault but drift. Each indicator was written against a slightly different version of the segment contract. So the same idea, "the segment's own Y axis," has two field names, and the deferred-apply and dependent-notification hooks each have several. I am moving all segment indicators onto one vocabulary owned by SegmentIndicator and Indicator. The Y axis becomes _segmentYAxis, dependents are told through OnSourceUpdated(this), and setter side effects go through ApplyIfConstructed. The per-class marker interfaces go away because the base class should carry that contract. I still need to check that nothing elsewhere type-tests against IIndicatorConstructor or the other interfaces before I drop them. Some sibling files also qualify AppearanceSettings through Definitions, and that belongs in the same sweep.

I could have kept the old names as thin aliases in the base class so each file changes less. That would just preserve the confusion, though, and every rename here is mechanical. So I am renaming at the call sites and keeping one member per concept. The behaviour must stay identical. ApplyIfConstructed is probably a rename of the queued/thread-safe helper, and I should confirm it keeps the same semantics rather than running the action immediately on the caller's thread.

Edge cases sit mostly in the setters. Before the indicator is added, pointLineSeries is null, so the setter only stores the field and the construction path picks up the stored lineColor, lineWidth and limitYToStackSegment. After construction, the lambda captures the value passed to the setter, and that must still be true after the rename. The notification loop must still run after the new points are in place and before DrawExtraGraphics. Otherwise an indicator sourced from this one, for example a moving average of it, recomputes from stale data. EhlerFisherTransform has two series and two value labels on the same segment axis, and both must move to the renamed axis.

A test should add each affected indicator to a chart and check the following: its series and value label are bound to the segment's Y axis, that axis shows the 0–100 initial range and the indicator title, and an indicator using it as a source gets recalculated after a data update. It should also set colour, width and the limit-to-segment flag both before and after adding the indicator, and assert that the series and label reflect the latest values.